Nana's walk-in sequence shifts her animation transform 2 units sideways and only shifts it back once playback resumes after the voice line. If the sequence is cut short by a stop or reset partway through, the shift is never undone. Nana then stays displaced on every later play. Interrupting the walk-in at any point should always leave her at her normal position.

Right now the walk-in coroutine adds a 2.0 x-offset to animTr's localPosition. It then waits through the voice line and plays the clip, and only afterwards subtracts the same offset. The stop/reset method near line 317 begins with StopAllCoroutines. Once that runs, the subtraction after the wait never happens if the coroutine was still waiting. Nothing records that the offset is pending, so the reset cannot repair it, and each interrupted walk-in leaves the transform 2 units off.

I'll add a bool to the controller that tracks whether the offset is currently applied. I set it right after adding the offset and clear it right after removing it. In the reset, after StopAllCoroutines, I subtract the offset only when the flag is set and nanaAnimation isn't null, then clear the flag. I use a flag rather than saving and restoring a base localPosition, because a saved position could overwrite other legitimate changes to the transform. A test should interrupt the walk-in during the voice wait and check that the position is back to its original value. It should also check that calling reset twice, or resetting after a walk-in that finished normally, does not shift the transform.